The bank balance-adjustment form has no test that checks both sides of the reconciliation. When there are outstanding entries on each side, refreshing it should list them and show adjusted ending balances that agree. That agreement is the whole point of the report.

The existing tests in this class drive forms through `Host.Run`, open them by id, press toolbar buttons such as "刷新" and "关闭", and inspect controls. `FMBankBillBalanceForm` (opened with 55) is not covered that way yet. I want one fixture with a single subject, a bank balance set to 1000 through `t_fmbankbillsubject.bankblc`, and one outstanding item on each side, "借 80 记-3" and "贷 30 C3". After refresh, `grdBalance` should hold two rows. The four text boxes should read 1080.00, 970.00, 1050.00 and 1050.00. The two initial values differ in opposite directions, and the two end values match. That pins down both the sign handling and the reconciliation itself.

For this test to build and run, the balance form's UIC probably needs a touch. The code that assigns `acctid` from `BusinessParameters.AcctID` gets an explicit `.ToString()`, because that value is probably not already a string. An AccountRegister forms `using` there appears unneeded, so I drop it.